Two bugs in the card game. When a round ends in a tie and the cards are dealt again, the new deal is skewed by the previous one: cards picked earlier can't come up again, and the decks don't start at the full count. Also, when the decks advance, the card shown for each player doesn't change to the new live card. Every deal, including one after a tie, should start clean, and the displayed cards should always match the live cards.

The dealing routine loops Pick15 from 1 to 15 and draws random indices 1..30 from Cards. It relies on each card's Picked flag, and on each Player's DeckTotal, being in their starting state. That holds on the first deal. On a re-deal after a tie, though, nothing resets them, so the flags from the earlier deal persist and the deck totals keep whatever they had reached. I'll clear Picked on Cards 1 through 30 and set both DeckTotal values to 15 right before the picking loop. Resetting inside the deal routine itself, rather than in the tie handler, makes every entry into the deal start clean, whatever path leads there. Cards[0] is never dealt, so the reset can skip it too. This still depends on Cards holding at least 31 entries.

In PushDeckForward, Deck[1] is promoted to LiveCard for each player, but Player1Card and Player2Card keep their old sprites. Right after each assignment I'll copy the SpriteRenderer sprite from Cards[LiveCard]. This can happen before or after Deck[1] is zeroed, since it reads LiveCard, and it assumes LiveCard is a valid index. If a deck is empty, Deck[1] is probably 0, which would show Cards[0]'s sprite; that still needs a look. A test should cover two things: after a forced tie, the re-deal leaves DeckTotal at 15 and no stale Picked flags; and after PushDeckForward, each displayed sprite matches Cards[LiveCard].